The word-timing lookup in the ScriptSectionWordTimings asset fails with an index-out-of-range error in two cases: when the previous section/speech-part pair has no entry while the next one does, and when the next entry has fewer processed words than the previous one. The lookup should return a harmless "no mapping" result in both cases rather than throw, so playback doesn't break on incomplete timing data.

Right now the method looks up prevIndex and nextIndex with FindIndex and returns (0, 0) only when the two are equal. That covers the case where both pairs are missing, since both come back as -1. It does not cover the case where only one is missing. If the previous pair is absent, the loop indexes sectionsWordTimings[-1]. If only the next pair is absent, nextIndex is -1, which blows up as soon as a match is found. The comments even say this is expected not to happen. A second problem is that when playTime <= prevWord.timing, it reads processedWords[i + 1] from the next entry. That assumes the next entry has at least as many words as the previous one.

I'll widen the early guard to also return (0, 0) when either index is negative. That keeps the existing "no mapping" value for missing data, so callers probably don't need changes. For the short next entry, I'll check i + 1 against the next entry's processedWords.Count and return (-1, -1) when it is out of range. The (0, 0) case already means no mapping, so the new (-1, -1) is a different sentinel. I still need to check how callers handle it.

Tests should cover these cases:
- previous pair missing
- next pair missing
- both pairs missing
- a next entry shorter than the previous one, hitting the i + 1 boundary

One more thing I see: the i + 1 read on the previous entry's own list isn't bounded by anything in these lines. That needs a look too.